The grid's date cell and date column still point at a standalone `TextDate` namespace and an enum member `DateTimeFormatType.ShortDate`. The date text box now lives in the project as `RALNOBEX.Controls.TextDate`, and its format enum names the date-only option `Date`. Forms already set `DateTimeFormat = RALNOBEX.Controls.TextDate.DateTimeFormatType.Date`, so the grid date cell and column no longer agree with the control they edit. They need to build against the in-project control, with date-only as the default format, so that editing dates in child grids keeps working as it did before.

Right now `DateCell` imports the `TextDate` namespace and casts the editing control to `TextDate.TextDate`. Its `format` field defaults to `DateTimeFormatType.ShortDate`. That same member decides two things: whether an empty cell starts with `DateTime.Today.ToShortDateString()` or a full date-plus-time string, and whether the formatted value drops the time part. The control is now `RALNOBEX.Controls.TextDate`, and forms already reference `DateTimeFormatType.Date` as a nested type of that class. So the old namespace import and the `ShortDate` member probably no longer resolve, and this cell and the matching column stop compiling.

The smallest fix is `using static RALNOBEX.Controls.TextDate;`. That brings the nested `DateTimeFormatType` into scope, so the enum can be written unqualified as before. I also need to change the cast to `as TextDate`. Because this code sits inside `RALNOBEX.Controls.ChildGridControls`, a bare `TextDate` should resolve through the enclosing `RALNOBEX.Controls` namespace. I still need to check that nothing in this file or the column shadows that name. I could qualify every enum reference fully, as the designer files do, but the static import keeps the cell and column readable and consistent with each other.

Each `ShortDate` becomes `Date` with the same meaning, so the comparisons keep their sense. The `!= Date` branch still formats with the short date pattern plus `hh:mm:ss`, and the `== Date` branch still uses `ToShortDateString()`. The column's `[DefaultValue]` must change to `Date` as well. Otherwise the designer would treat `Date` as a non-default value and serialize it needlessly. Other grid controls that still reference the old namespace need a look too. A test should check that a new cell defaults to `Date`, that an empty cell starts with today's short date, and that a non-`Date` format still shows the time part.